The PL/SQL grammar helper still decides ParserId suffixes using the old item-type names for indexes, procedure and function bodies, and SQL views. The rest of the parser now labels these items with the PL_-prefixed types. Both places in this helper that build new items need to match that naming. Indexes and bodies should keep getting their index or body suffix, and views should stay unchanged, so that ParserIds remain unique and consistent.

In two places, this helper switches on the new item's type to adjust its ParserId. A trigger gets PIPETRIGGER. An index gets PIPEINDEX. A procedure or function implementation gets PIPEBODY. A SQL view or a plain view is left alone. Each suffix is appended only when the id does not already contain it, so running the step twice does not stack suffixes. The case labels still use VEItemType.Index, PlSqlProcedureImplementation, PlSqlFunctionImplementation and SqlView. The surrounding code now checks for PL_Index, PL_ProcedureBody, PL_FunctionBody and PL_View instead. For example, IsTableObject and the row-set acceptance checks already use the PL_ names. If the items are typed with the new names, these cases probably never match, and indexes and bodies lose the suffix that keeps their ids apart from the spec or table they belong to.

The fix is to swap each old label for its PL_ counterpart and keep the suffix logic as it is. I have to do this in both switch blocks, because they are near-duplicates and one must not drift from the other. I also need to confirm there are no duplicate case labels. PL_ProcedureBody and PL_FunctionBody must be distinct enum values, and PL_View must differ from View. Otherwise the switch will not compile. I should also search the project for any remaining uses of the old names.

Tests should check the resulting ids. A PL_Index item gets PIPEINDEX exactly once, even if the id already carries it. PL_ProcedureBody and PL_FunctionBody items get PIPEBODY. PL_View and View items keep their id unchanged. The Trigger behaviour should stay as it is.